The model-assisted POD panel does not keep the chosen distribution. When parameters set to Weibull are loaded into the panel and then saved, the saved setting comes back as some other distribution. Loading and then saving should leave the distribution unchanged, so users' settings persist.

The test file exercises studies through Run, Model and Controller.MainForm. Only the test side is changing here, so I am adding a regression check for the model-assisted panel's distribution list. My guess is that the list currently shows a default and never picks up Model.ModelAssistedDistribution when the parameters load. If so, SaveParameters writes that default back. Whether the form code has already been fixed elsewhere still needs a look. A test that loads and saves without touching anything else is the right probe.

The test sets ModelAssistedDistribution to Weibull and calls LoadParameters and then SaveParameters inside Run. It then asserts that the value is still Weibull. I pick Weibull because it is clearly not the default, which the finally block takes to be Uniform. That reset is needed because Model is shared state, and other tests would otherwise see a leftover Weibull.